On the mobile leave form, typing text into the absence type list fails whenever an absence type has no translation for the current culture's language, or has no translations at all. The list should still narrow by the typed text. When a type has no matching translation, its own name should be used for the match.

The text filter keeps records whose translation under the current culture's two-letter language name contains the typed text, ignoring case. It calls FirstOrDefault on Translations and reads AbsenceTypeName straight away. So when a record has no translation in that language, FirstOrDefault returns null and the filter throws. A record whose Translations is null throws before that. The existing comment already admits this. I'll use null-conditional access on Translations and on the FirstOrDefault result, and fall back with ?? to the record's Name. That way untranslated types, like the ones in the fake API data that carry only a Name, still take part in the search instead of breaking it.

Another option is to skip records without a translation. That would hide types the user can plainly see, so the fallback to Name is better. A test for the mobile list endpoint should pin down both paths. With a Turkish-translated type mixed among untranslated ones, "an" should return only "Annual leave", matched by name, and "ev" should return "Marriage" through its "Evlilik" translation. The second case probably assumes the test runs under a "tr" culture; I still need to check how the test sets the culture.